The event and ranking job tests (J25–J30) mostly call the managers' request methods by hand. They never let the scenes' own state machines run, so they cannot catch what the screens actually do. That covers the lobby's offer check and its report on return from battle, the ranking and award downloads, the award claim message, the spot ranking's paging and the quest event top's displayed count and period. Each job should run from its scene root the way the game drives it, with the inspector references the scene needs supplied, and the tests should check what the player sees.

Right now most of these tests load a scene, run two frames and then drive the manager directly. The ranking test calls RequestRanking, the award tests call RequestTargetAward and ReceiptTargetAward, and the raid test sends its own EventBattleReport with DecHP 120. The spot ranking test calls UpdateInfo and forces state 2. None of them show that EventBattleMain, RankingMain or TargetAwardMain reach those calls by themselves. The screens stop on inspector references, and the managers are among those references. Without them the roots never get far enough to be tested.

I'll split the scene helper in two. Load waits for the level and finds the root without running any further frames, so Start has not run yet. Scene keeps the old two-frame behaviour. A third helper, Wired, sets the root's public Manager field through reflection to the component of that type on the same object, then calls Awake. The order matters: Awake is probably what hands the manager to the scene's other scripts, so the field has to be set before it. I'd rather fill the real field than mock the manager, because then the real request code runs. For visual references I'll use a small Prefab helper that builds named objects with text meshes, so the text the code writes can be read back with CommonFunc.SearchChild.

In J25 the test now boots from HomeMain. It waits for the lobby to reach CheckOffer with an offer list, then sorties. It calls BattleLog.BattleStart(null) and loads BattleMain, then loads EventBattleSetting again and waits for state 2. The lobby sends its own report from EventBattleEnd. No battle log was written, so the check is one attack and zero total damage, and the old boss-HP subtraction goes away. This only works if the lobby's first state finds its manager ready. The host's scene index therefore has to start EventBattleManager before EventBattleMain for that scene.

For ranking, RankingMain should reach state 2 after DownloadData, with the same rank, page head and score checks as before. The team test sets isTeamRanking and waits for state 4. It checks that team rows arrived and that rankingInfo stayed null. It has to reset the static flag to false afterwards, or later tests would inherit team mode. The page-bound checks (99 versus 100) stay.

The award tests wire TargetAwardMain and supply a CommonMesWindowPrefab carrying EventBattleCommonWindow with its window base and common window prefabs. A Claim helper does what a list row does: it sets receiptAwardID, switches to state 3 and reads Text_01 from the window that appears. The message text should pin the whole result. For a reached award the text names it as granted. For an award already taken or not reached, the RankingAwardGetDone or RankingAwardGetNG text appears.

For the spot ranking I'll supply the home button, the list layout with four plates, the page UI and a GUI camera. With five events, all four plates should be active and the page text should read "1/2". Page 1 should show a single plate. Setting m_HitIdx to 4 and calling Init_Ranking stands in for a touch, which cannot reach a button here, and it should load Ranking with that event's id. The quest event top gets an instantiated layout. Once it reaches Wait, Text_03 should read "3/10" and Text_Time should show the period from the server's dates. These replace the old private-field checks.